The code that reads the merchant's PEM public key and builds RSA key parameters is harder to read than it should be. It carries throwaway variables that exist only to be cast on the next line, and one of them, `publicKeyBitString`, is misleadingly named because it holds the outer sequence, not a bit string. I want these paths tidied so they read directly, in this file and in the sibling file with the same pattern. Key parsing, modulus and exponent extraction, and signature verification must behave exactly as they do now.

Right now the manual path strips the PEM header and footer, base64-decodes the rest, and parses it with `Asn1Object.FromByteArray` into `publicKeyBitString`. It then casts that to `DerSequence` as `pubKeyObj` and takes element 1 as a `DerBitString`. It parses those bytes into `pubKeyAsn`, casts that to `DerSequence` as `pubKeyStruct`, and reads the modulus and exponent from indices 0 and 1. The other path calls `PublicKeyFactory.CreateKey`, stores the result in an `AsymmetricKeyParameter`, and casts it to `RsaKeyParameters` on the next line. None of these intermediates is used anywhere else, and the first name suggests the wrong ASN.1 type.

I'll fold each cast into the expression that produces the value: `pubKeyObj` gets the cast parse result directly, `pubKeyStruct` gets the cast second parse directly, and `rsaKeyParameters` gets the cast factory result directly. I considered replacing the manual ASN.1 walk with `PublicKeyFactory`, since the second method already shows it works. I'm not doing that here because it would change how this code fails and what it produces, and this is only a readability pass. The existing comments about index 1 and the PSS settings still hold.

The same casts and parses run in the same order, so malformed input fails the same way. The manual walk stays inside its `try`, so exception handling there is unchanged. The other file has the same two patterns and gets the same treatment. A test should feed a known PEM key and confirm the modulus and exponent come out identical. It should also check that a known signature still verifies, and that a tampered one still fails.